The trap setup code in TrapView is cluttered with single-use local variables: a mission index read only to look up the size, and rotation angles held in a variable named posInd. These make the code harder to read. They should be inlined so the intent is plain, and no behaviour should change.

In Start, TrapView reads GameManager.Instance.m_UserInfo.MissonInd into missionInd, then uses it once to index AppConst.m_missionStrData for m_size. Kind 3 stores -90 in posInd before building its rotation. The later branch stores 30 in another posInd to produce 180 - 30. None of these locals is used again, and posInd is a misleading name for an angle. I am inlining each one. The comments already explain the meaning (kind 3 starts at -90, kind 3 always uses 150), so a named constant adds nothing. I leave 180 - 30 written out rather than as 150 so it still matches its comment.

Edge cases stay the same: the index expression is evaluated at the same point and in the same order, and the angles come out identical. The same tidy-up is going through the other views alongside this. Behaviour should be unchanged. Any check only needs to confirm that m_size and the kind-3 rotations are still -90 at start and 150 in the later branch.